The directory interop classes expose their COM properties as bare accessor-style methods: Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount are reached through get_Name(), set_Filter(...) and similar. Callers have to write method calls where the type library describes properties. Tools that look for real properties, such as reflection, binding or late-bound code, find nothing. These should be ordinary properties with the same names and the same read/write shape. The native calls behind them must not change: same dispatch IDs, marshaling and member order, in every interop class that has these members.

Today each of these members is declared as an extern, InternalCall method on a ComImport class. Name, Class, GUID, ADsPath, Parent and Schema carry DispId 2 through 7, SpecialName, and a BStr return marshaling. Count and PropertyCount are plain int getters with no DispId. Filter and Hints each come as a get_/set_ pair whose value is marshaled as UnmanagedType.Struct, with the setter parameter marked In. The methods are flagged SpecialName and follow accessor naming, but no property declaration ties them together, so the type's metadata has no properties. Consumers see only get_X and set_X methods. C# callers probably have to call them explicitly, and anything that enumerates properties comes up empty.

The fix is to wrap each pair in a real property declaration, `public virtual extern string Name { get; }` and so on, and to move the existing attributes onto the accessors. The getter keeps its MethodImpl(InternalCall), DispId, SpecialName and `return: MarshalAs` attributes. On the setters the attributes that sat on the explicit parameter become `param:`-targeted attributes: In plus MarshalAs(UnmanagedType.Struct). I'm choosing this over adding managed wrapper properties that call the existing methods. On a ComImport class the runtime dispatches InternalCall members straight to the native interface, so a managed wrapper body doesn't fit that model. It would also leave the accessor-named methods in place next to the new properties, and the two would clash. Declaring the accessors extern keeps the emitted get_/set_ methods identical in signature and marshaling while adding the property metadata.

Order is the main thing to watch. The doc comments say the COM vtable is bound by declaration position, and that reordering would call the wrong native method. So every property has to sit exactly where its accessor methods sat. Filter and Hints keep their getter-before-setter order, the same as the old get_Filter/set_Filter sequence. Count stays ahead of GetEnumerator, and PropertyCount stays after MoveHere. The setter parameter name changes from pVar/pvFilter to the implicit value. That should not matter for vtable calls, though anything that looks up parameters by name would notice.

The same members appear in several sibling interop classes, and each needs the same conversion. Those classes differ slightly: some omit SpecialName, some spell out MethodCodeType.Runtime, and attribute order varies. In each one I keep whatever attribute set it already had and only restructure the declarations. Any code elsewhere in the project that calls get_Name(), get_Count(), set_Filter(...) and so on still needs a look. Those calls probably no longer compile as method calls and should become property accesses. The doc comments about dispatch IDs and vtable position stay as they are, since they still apply.

One edge case is that C# puts the property declaration before the accessor attributes. The attributes then apply to the accessor methods, not to the property, and that is where DispId and the marshaling have to live for the generated accessors to match the old methods. Read-only members get only a getter, because the type library gives them no put. Filter and Hints keep both accessors.

A test should use reflection on each converted class. It should check that each named property exists with the expected getter and setter presence, that every accessor still carries the InternalCall implementation flag, and that the getters for Name through Schema have DispIds 2 to 7 and a BStr return marshaling. The Filter and Hints setters' single parameter should be In and marshaled as Struct. The test should also confirm that the declared method order in metadata matches the previous order, so no vtable slot moves.